The WPFUI file pane's change notifier hand-rolls its own singleton, delegate types, events and raise methods for deletes, renames and "dates taken loaded". Its delete and rename argument classes likewise repeat their own fields. The same pattern probably exists for another pane elsewhere in the project. The notifier and its argument classes should rest on the project's shared generic notifier and argument bases, so the pane stays consistent with the rest and the plumbing lives in one place.

Today FilePaneNotifier holds a static instance. It declares three delegate types and three events (OnDeletedHandler, OnRenamedHandler, OnLoadDataTakenEventHandler), and its Deleted, Renamed and LoadDataTakenComplete methods invoke those events on the raiser's thread. WpfDeletedEventArgs and WpfRenamedEventArgs each store a parent entry plus the deleted entries, or the old id and new entry. WpfRenamedEventArgs also derives from EventArgs while the delete args do not, which is an odd mismatch. None of this is specific to WPF except the entry type, WpfCloudEntry. I plan to have FilePaneNotifier derive from FilePaneNotifierBase<WpfDeletedEventArgs, WpfRenamedEventArgs> and keep only a static Instance property here. The argument classes become thin subclasses of WpfDeletedEventArgsBase<WpfCloudEntry> and WpfRenamedEventArgsBase<WpfCloudEntry> with constructors that pass through to the base.

I am not collapsing the classes into direct uses of the bases. The WPFUI code names FilePaneNotifier in this namespace, and callers construct WpfDeletedEventArgs by name, so keeping those types avoids touching every call site. What still needs a look is whether the base exposes the same event names, raise methods and delegate signatures, including the dates-taken notice. Subscribers to OnDeletedHandler and the others must still compile and run on the raiser's thread. I also need to check whether anything relied on WpfRenamedEventArgs being an EventArgs. A test should subscribe to each event and confirm that raising Deleted, Renamed and LoadDataTakenComplete delivers the same parent, entries and ids as before.